The payroll screens and the `Evento` class no longer agree with the component library's enums. `State` and `ShowFormCad` now use values like `dsInactive`, `tpInserir` and `tpAlterar`. Code that compares against the old names won't build or won't detect the inactive state. `Evento` should also be constructible without a dependents DataSet, since some callers have none to pass.

In `Evento`, two places decide whether to remember the current event object in `objEv`. Each first checks that `evtPadrao.State` isn't `State.SEARCHING`, then that `ehAttTempor` is false. The event form now marks the object as "don't recalculate" by setting its state to `State.dsInactive` instead of `Delete`. Both after loading in edit mode and in the cancel path, `EdtRefLeave` keys off that state. So the guard in `Evento` has to compare against `dsInactive`, or it references a member that probably no longer exists and misses the form's marker. I'm changing only the enum member in those comparisons and leaving `ehAttTempor` and the assignment logic as they are.

The constructor's `dsDepend` parameter becomes optional and defaults to null. Existing four-argument callers stay valid, and new callers can skip it. I still need to check that every use of `dsDepend` tolerates null. A test should build an `Evento` without the DataSet. It should also confirm `objEv` isn't set while `evtPadrao` is in `dsInactive`.